The god detail test in GodsTests checks the detail page's stat labels and skill button one by one. That duplicates what PetsTests already covers, and it couples the test to exact stat values. The test should only confirm that the detail opens without any battle controls, and leave the stat checks to PetsTests.

GodsTests opens the god list and waits for "label lb_name: Sun goddess". It waits one frame so the page can finish opening, then clicks the first GodBanner. After that it asserts a whole block of detail labels: lvCur, lvMax, fragment, atk, hp, rhp and btn_skill. The same detail is reached in PetsTests, which already waits for "label lvCur: 5" and checks the god's stats from the settings' level areas. Keeping the exact stat block here means any settings tweak breaks two tests for one reason. I'll make GodsTests only pin that the detail appears (lvCur: 5) and has no "btnPause", since its real subject is the level-up flow that follows.

PetsTests clicks the banner right after the list text shows up. It probably has the same timing issue that GodsTests already works around, where the page's preload layer lock is still held. So I'll add the same "wait 1" before its click.